The message window for a BDL16 board's transponder column shows the wrong zone number for each "was Detected" and "was Released" entry. The number only comes out right by chance, when a board's address happens to match its row in the board list. Otherwise the zone is wrong and can even be negative. The zone number should be worked out from the board's own address, so that a board at address 2, zone C shows zone 20. This matters because users rely on the zone number to find which track section a decoder was seen in.

When the messages window opens for a transponder cell, it walks the slots in `BDL16_Transp(frmBDL.grid_x, frmBDL.grid_y - 16, i)`. It starts with the part after `counter` when the ring has wrapped, then always runs 1 to `counter`. For each slot whose state is `detected` or `release` it adds a line. That line holds the time stamp, the message counter, a zone number, the `transp_nr` as DC_Adr, and the outcome. The zone is computed as `(LoconetChecker.Adr_DS(frmBDL.grid_x) - 1) * 16 + ((frmBDL.grid_y - 16) - 1) * 2`, and the comment above it describes the formula in terms of `Adr_DS`.

The cause is that the two maps are read the wrong way round. `Adr_DS` maps a board address to the row that uses it; the double-address check in frmBDL fills it that way. `DS_Adr` maps a row to its board address. `frmBDL.grid_x` is a row index, so `Adr_DS(grid_x)` asks which row uses an address equal to this row number. For most layouts that is 0, or another row's index, and the zone comes out shifted by multiples of 16 or negative. It only looks right when a row's index matches its address, which probably explains why it went unnoticed on small setups. The fix is to index `DS_Adr(grid_x)` so the formula uses the board's address, and to correct the comment so it names `DS_Adr`. With address 2 and zone C (3), that gives 16 + 4 = 20.

The same mix-up is being cleaned up alongside this in the DS64 conversion, the double-address check and the hardware settings tabs. In the DS64 conversion `DS_Adr` was consulted where an address lookup was meant, and the maps are now kept in step in both directions. This window only needs the row-to-address direction, so `DS_Adr` is the right source. I do consider `DS_Msg(row, 0, 1).counter`, which the DS64 path also sets to the effective address. But whether every BDL row fills it the same way still needs a look, and `DS_Adr` is the map meant for this lookup. I also consider pulling the four identical zone expressions into one helper. I leave the structure alone and change only the index in each, so the edit stays easy to check against the existing output format.

All four `ListBox.Items.Add` calls need the same correction: detected and released, in both the wrap-around loop and the always-run loop. Missing one would leave the window printing two different zone numbers for the same board and column, depending on slot position and state. The rest of each line stays as it is, including the two-space separators, "Message", "Zone:" and "DC_Adr:".

For edge cases, if `DS_Adr(grid_x)` were 0 the formula would still go negative. For a row the user can click in the grid, an address should always be set, so I do not guard against it here. The `frmBDL.grid_y - 16` offset is unchanged, so the zone part of the formula gives the same contribution as before. Only the board part moves.

A test should set up a row whose index differs from its board address, for example row 1 holding address 2 while `Adr_DS(1)` is 0 or points elsewhere. It should put a detected and a released slot in zone column 3 and check that both lines read "Zone: 20". It should also fill enough slots that `counter` has wrapped, so the first loop runs too, and confirm those lines carry the same zone. A second case with the address equal to the row index should give the same result as before, showing that layouts which worked by chance still work.